The shared static fields that game scripts and tests read are badly named. CameraMove exposes the camera's height as the misspelled `cmaeraY`, and PlayerBird publishes the bird's height as the meaningless `yyy`. The fields work, but the names hurt readability and invite mistakes. Rename both to clear, correctly spelled names without changing any game behaviour. Test and debug code that reads them must keep compiling.

CameraMove keeps a public static float, misspelled `cmaeraY`. It sets it in Start and on every Update that is not skipped for not running, stopped or game over, from the camera's local y. The camera only ever rises to follow PlayerBird's published height. When the gap between the camera and the bird exceeds 360, it flags game over, plays the gameover sound and records the best score from the camera height. PlayerBird's static is `yyy`, which reads as nothing. I'm renaming them to `cameraY` and `birdY`. Those names say what each field holds, and the conditions and values stay exactly as they are.

Because these are public statics, every reader has to move with them. RoadItem uses the camera height for its 700-below cleanup. RoadManager uses the bird height for its 1500-ahead spawn check. Program's status string prints the camera height, and GameTests asserts on it. I'd rather rename than add aliases or properties, since a second name would just keep the typo alive. Nothing about behaviour changes, so the existing camera-follow and game-over test is enough. It checks the bird-to-camera gap, that the camera holds its top, and that the best score equals the integer top, and it only needs to compile against the new names and still pass.